The endless-sea screen and several other controllers build their socket requests from bare numbers such as 29000, 29100 or 20001. Nothing at the call site says which server operation a number means. The same number is repeated across files: the battle-start code appears in at least half a dozen controllers. A typo or a renumbering on the server side would have to be hunted down by searching for digits. I want every request to name its operation through one shared, readable set of protocol identifiers, and every message sent to stay exactly what the server receives today.

Today `EndlessSeaController` builds each `SocketNetCommand` with a literal code. The codes are 29000 for the initial load in `NextFrame` and 29100 to start a battle. Then 29003 resets, 29001 buys a clear or revive, 29005 inspires, and 29011 finishes a sweep. 29009 starts an automatic sweep and is sent from two places. 29010 cancels a sweep, and 20001 is sent from `EndOfPanel` to resync time. The other controllers do the same: 29100 appears in the story, elite story, star, Halloween and war-prize controllers. The star code uses 23801, 23803 and 23804. There are one-offs like 21502, 21912, 22300, 24012 and 29202. Some call sites cast to short, as in `(short)21502` and `(short)29100`, and others pass a bare int. That hints that the constructor's parameter type is narrower than the literals suggest.

The real problem is not a bug but a maintenance hazard. The meaning of each number lives only in the reader's memory or in a nearby comment. Duplication makes any change to a code a shotgun edit. In the two 29009 call sites, only the comment and the `seaId` argument tell them apart. The code itself gives no sign that both hit the same operation on purpose.

I'll route every call through named members of a central `NetProtocol` holder: `ON_ENDLESS_SEA_INIT`, `ON_BATTLE_START`, `ON_ENDLESS_SEA_RESET`, `ON_ENDLESS_SEA_BUY`, `ON_ENDLESS_SPRITE`, `ON_ENDLESS_SWEEP_OVER`, `ON_ENDLESS_AUTO_SWEEP`, `ON_ENDLESS_STOP_SWEEP` and `ON_SYNC_TIME`. In the other files I'll add the star, quick-battle, elite-member, rob-shield, budo-live and Halloween exchange codes. One alternative the code suggests is a per-controller set of private constants. That would leave 29100 defined once per file and defeat the point. Another is an enum. But every existing call passes a plain number into `SocketNetCommand`, so I'd have to cast at each site anyway. I still need to check whether `NetProtocol` already holds some of these names. Anything missing gets added with the exact value it replaces. I'll type the constants to match the constructor's code parameter, probably short, so the scattered `(short)` casts can go without introducing narrowing warnings.

Behaviour must not move at all. Every constant has to equal the literal it replaces, digit for digit. An easy slip is mixing up 29009 and 29010, since the start and stop sweep calls sit close together. Another is mapping 29001 and 29003 to the wrong names. The request fields (`gpId`, `gpIds`, `seaId`, `starId`, `storyId`) and the success and fail callbacks stay exactly as they are. Only the code argument changes. Comments that still cite a raw number, like the one in `StarPublicController` about 29100, can stay. They remain accurate, though they now duplicate the constant's meaning.

Beyond the files I'm touching, I'll search the project for any remaining `new SocketNetCommand(this, <digits>` pattern. I'll also check whether response handlers or dispatch tables compare against the same numbers. If they do, they should reference the same constants so sender and receiver can't drift apart. Any other callers of `SocketNetCommand` should be converted in the same sweep so the codebase has one convention.

A test should pin down the value of every named protocol constant against the number previously hard-coded. A simple table of name and expected value catches transposed digits or a wrong mapping. Where feasible, a check that `EndlessSeaController.OnCancleSweep` and the start-sweep paths emit different codes guards the 29009/29010 pair specifically.